Opening the bag page shows no tab as selected, so the item list appears with no marked tab until the player clicks one. The bag should open on its first tab, Normal, with that tab visibly marked and no other, so the page is usable straight away.

Today MyItemPageScript.EnterPage subscribes to _TabGroup.TabButtonSelectedEvent but never selects a tab. The test works around this by clicking MyItemPage(Clone)/_TabGroup/Normal after opening the bag, which hides the bug from the test's view. The fix belongs in the page: choose Normal as the default tab when the page is entered. The tab group offers SetDefaultTab, so I would call that with "Normal". Doing it through the group rather than raising the selection by hand should also mark the tab. I put the call after the event subscription so the selection handler probably fires and builds the Normal list. I still need to check that SetDefaultTab actually raises TabButtonSelectedEvent.

In the test, I drop the manual click so that it checks the default itself. The dump must still show the supply and chest names with owner count 3, and no 玄铁. It must also show _SelectedGo directly under the Normal TabButtonScript node. A Regex match count of exactly one _SelectedGo pins down that no other tab is marked too.